Per-device components refer to the screen-mode states by their own names: StartLive, Playing, Stopped, PlayStop and many others. The shared screen-mode enum only knows None, Live and Play, so these components cannot use it directly. Every device-specific state name should resolve to the correct shared mode.

Today the screen-mode enum in Lorvolin.Bus.Asx.FW.Equipments ends with None, Live and Play, where Play is the playback (回放) screen. The device components each describe their state in their own words. Live-start and live-showing states should count as Live. Playing and play-paused states should count as Play. Stopped states, including play-stop, forced-stop and not-displayed, should count as None. I'm adding enum members that reuse the existing values (StartLive = Live, Pause = Play, Stop = None and so on) instead of writing a translation function. That way callers can name their state directly and it compares equal to the canonical value. One catch is that ToString and Enum.GetName on an aliased value can return any of the names that share it. Anything that prints or parses these modes by name probably needs a look. The mapping comment must record the grouping, because Unconnected mapping to Live and Waiting and Prepare mapping to None are not obvious.

The common result enum gets the same kind of aliases, for example Success = Ok and NG_NotPermitted = NotPermitted. The uncommitted callers in other files probably depend on both sets. A test should check that each alias equals its intended canonical value, especially Pause equal to Play and Unconnected equal to Live.